The Razor-generated code for the PaymentRequest confirmation-waiting view imports namespaces that the view no longer uses: PaymentRequest.Models, PaymentRequest.Helper, DAL, TalviNex.SEF, TalviNex.SEF.ModelsBinding and MvcPager. These leftover imports clutter the file and tie the view to assemblies it does not need, which probably blocks a clean build as the solution drops or renames those dependencies. Remove them.

The generated class for ConfirmationWaiting.cshtml carries using directives inside #line blocks that map back to lines 2, 3, 5, 6 and 7 of the view: TalviNex.SEF.ModelsBinding, TalviNex.SEF, DAL, PaymentRequest.Helper and MvcPager. It also has an unmapped PaymentRequest.Models import. The same cleanup is happening across the project. Controllers are dropping unused usings, OBVATOSessionHelper is being replaced with STPSessionHelper, and other views use fully qualified names. So these imports are probably stale and may point at namespaces that no longer resolve.

I will remove each of those usings. I will leave the #line markers and the #line default / #line hidden pairs in place so the line mapping to the .cshtml stays the same. The Microsoft.AspNetCore.Mvc.* usings stay. The safer option would be to fix the @using lines in the .cshtml itself and regenerate. I still need to confirm that the view source matches, or the directives will come back on the next generation. The view body also needs a check for any unqualified type from these namespaces, such as a pager helper from MvcPager or a model type from PaymentRequest.Models. If one exists, I have to qualify it rather than keep the import. A successful build of the view, plus rendering the confirmation-waiting page without errors, is the test that settles this.